Running the test suite wipes and rewrites the real saved folder items and settings of whoever runs it, because the tests reset and save Settings.Default and the items. The suite should refuse to run unless it is pointed at throwaway config and data locations.

The ProgramTest constructor resets every property of Settings.Default to its default value and calls Save. Other tests then write items through helpers such as SaveItems and delete them again. Nothing checks where any of that lands. On Linux the settings and data probably resolve through XDG_CONFIG_HOME and XDG_DATA_HOME, falling back to the home directory when those are unset, so a plain test run reaches the user's own files. I could redirect the paths inside the test code, but that means knowing every place settings and items get stored. Instead I'll assert in the constructor, before the reset, that both variables are non-empty, and give messages telling the runner to point each one at a scratch folder.

Checking before the reset matters. If the check came after Save, the damage would already be done. Because the check sits in the shared base constructor, every derived test class fails fast, including for new tests like TheButtonsFollowTheListAndTheSelection and ClickingANameRunsEverySavedItemWithThatName. An empty string counts as unset, since a program would likely fall back to the default location in that case too. Whatever runs the tests, whether CI or a local script, will probably need to export both variables.